Several check methods, such as checkATISCode, checkTransmittedLogs and checkUserMMSI, store the result of GetData in a local variable that is never read. The compiler warns about each one, and a reader may think the value is inspected when it is not. The checks should say plainly that only whether GetData throws matters. Their results must stay the same.

Each of these check methods follows one pattern. It calls GetData(id) inside a try, returns false from a bare catch, and otherwise goes on to pass. The result lands in a local named obj here, and in one named data elsewhere, but nothing reads it. One method's comment already says this outright: the value is not inspected, and the check passes whenever GetData does not throw. The variable is only noise and produces unused-local warnings.

I will turn each assignment into a plain call to GetData(id) and leave the try/catch and its return values as they are. That keeps the call's side effects and its exception behaviour. The bare catch still maps any exception to false. I considered folding the methods into one shared helper, but that would change their structure and go beyond this cleanup, so I am leaving them separate. The same cleanup fits the sibling check methods in the other file that hold the result in an Object. There are no edge cases beyond keeping the call in place. Any existing test that makes GetData throw for an id and expects false, and succeed for an id and expect true, should still pass without changes.